The notification bell no longer matches the reworked pending-items model. Items now carry a state, so "unresolved" means state open rather than an empty resolved date. The motive field has a new name, titles can be missing, and the user roles were renamed (Administrador, Contador). Installation notices are no longer tied to a company. Who sees them is decided by the user's role, not by company responsibility. The bell needs to count and list open items and role-appropriate installation notices, with "today" taken in Mexico time, so users keep getting correct alerts.

Today `CalcularAsync` works out `hoy` through `CatalogoPendientes.Hoy`. It loads every pending item whose `Resuelto` is null and projects `MotivoTexto` and `Titulo` straight into `Fila`. When no role resolves, it falls back to `RolUsuario.Operador`, and it treats `RolUsuario.Admin` as the admin check. For installation notices it queries `AvisosInstalacion`. Non-admins only see notices whose company's `ResponsableId` is themselves or, when they have a team, someone in `equipo`. It then filters by `PrimeraVezUtc > desde` and the user's severity threshold, orders, takes `Maximo` and materialises with `ToListAsync`.

None of that fits the new domain. Pending items now have an `Estado`, and an open item is `EstadoPendiente.Abierto`. The motive property is `Motivo`, and `Titulo` is nullable. The role enum now uses `Administrador` and `Contador`. Installation notices do not belong to a company anymore, so filtering them by company responsible is meaningless. Their visibility depends on the role alone. I also want "today" to come from one Mexico-time helper, the same notion other notice code uses. The summary builder already derives its day from `HoraMexico.DesdeUtc`.

For the main query I filter on `Estado == EstadoPendiente.Abierto`, read `Motivo`, and coalesce `Titulo` to an empty string so `Fila` keeps a non-null string. The fallback role becomes `Contador`, the plain non-supervisor role. The existing comment says that user sees only items they are responsible for, and `esAdmin` compares against `Administrador`. For installation notices I could try to rebuild the per-company filter against some new link, but there is no company to key on. Instead I take the open installation items that the role is allowed to see from a shared query that takes the context and the role. The date, severity, ordering and `Take(Maximo)` steps stay as they are, but they run in memory over that list, so `ToListAsync` becomes `ToList`. The count still happens before `Take`, as the existing comment about 25 versus 10 describes.

`ReglaVisibilidad.CalcularAsync` now returns a set of visible companies instead of people. I still need to check what `CatalogoPendientes.ResolverAsync` hands back as `equipo` and whether the rest of this method uses it as people or companies. Its downstream `Visible` logic probably needs a look. The threshold still lets Alta through unconditionally, and Media and Baja only when the user's flags allow them. The `desde` comparison is strict, so an item stamped exactly at the last mark is excluded.

Tests should cover several cases. A closed or non-open item never reaches the count. An item with a null title loads without failing. An admin and a non-admin see the installation notices their roles allow, regardless of any company. Notices at or before the last seen mark are excluded. Media and Baja notices respect the user's flags. The listed installation notices are ordered by first-seen time then id and capped at `Maximo`. A user with no resolvable role behaves like a `Contador`.